When no printer is installed, the print preview draws the pages as images in a modal window. With no window manager running, that window has no title bar, so the user has no way to close it and is stuck. The preview needs an on-screen way to close it, and Escape should close it too.

ImagePreview builds a Form with a top-down, non-wrapping FlowLayoutPanel of page images and then draws pages in a loop starting from FRow = 0. It relies entirely on the window's own chrome for closing. Without a window manager there is no title bar, so a modal preview can't be dismissed.

I'll add a "关闭" button docked at the bottom, set its DialogResult to Cancel and make it the form's CancelButton. That way a click or Escape ends the modal dialog without any handler code. Docking it at the bottom keeps it visible under the scrolling pages. I need to check that the panel's dock setting still fills the space above it, given the order the controls are added. The existing test closes the form with f.Close(), which hides the problem. It should find the button by its text and call PerformClick instead, so the test proves the user has a working way out.